The load collection for a slab depends on whatever view the user happens to have open. When the active graphical view is a plan, section or sheet, loads that exist in the model can be missed or the wrong ones picked up, so the result changes with the user's current screen. The collection, the selectability check and the visibility checks should all be made against the 3D view the analysis already holds. The outcome should not depend on what the user is looking at.

Right now the routine builds a bounding-box filter around the slab outline, grown by eps3D, and combines it with a SelectableInViewFilter and the load-type filter. It runs a FilteredElementCollector scoped to a view, builds a LoadsVisibilityChecker, and for each load checks that the category is visible. Every one of those view-dependent steps uses _uidoc.ActiveGraphicalView. The class already keeps _view3D, so the search is geometric and 3D, but the filtering follows the UI's current view. Any view-based filtering makes the selection depend on that view's settings, so a plan crop or a hidden category in the active view changes which loads get ray-tested. If the active view is not even a suitable 3D view, the results are probably meaningless.

My fix is to use _view3D in all four places: the selectable filter, the collector scope, the visibility checker and the category get_Visible call. Changing only the collector would leave mixed semantics, with elements gathered in one view but judged visible in another. I also won't drop view scoping entirely. Users probably still expect loads they hid to stay excluded, and _view3D keeps that behaviour consistent. I should check how _view3D is chosen and whether it can be null. A test should confirm that the same model gives the same load set whether a plan or a 3D view is active, and that loads hidden in _view3D stay excluded.